Several scripts use cryptic or misleading local and field names, which makes the UI and booster code harder to read and maintain. The upgrade-button behavior keeps its shared sprite state in a field called `st`. Elsewhere, a machinery component is named `worker` next to a real worker called `worker_`, and an array is called `updatesAAFFF`. Rename these to names that say what they hold. Game behavior must stay exactly the same.

In UIUpdateBehavior, the protected field `st` is one reused SpriteState. The button-state method writes a pressed sprite into it and assigns it to `updateButton.spriteState`. It uses the not-coins sprites when coins fall short of `currentCostUpdate` or the cost text reads "MAX", and the basic sprites otherwise. `ChangeButtonAvailablePrestige` does the same with the prestige sprites. The name `st` tells a reader nothing. Because the field is protected, a subclass could depend on it, so I still need to check for derived classes before renaming it to `spriteState`. That name is clear. It also matches the Unity property it is copied into, and inside the class `spriteState` alone always means the field, so there is no ambiguity.

This is a pure rename, so I am not restructuring anything. Turning the field into a local would change nothing observable, but it would go beyond a rename, so I am keeping it as a field. UpdateData has an identical `st` field used in the same pattern, and I am renaming it the same way so the two stay consistent. While I am there, I am also renaming `updatesAAFFF` to `floorUpdates`. In CarBehavior, `prefabText` actually holds the box-to-car instance. In the booster code, the confusing `worker`/`worker_` pair becomes `machinery`/`worker`. There is nothing new to test. What matters is that the project compiles, with no stale references and no serialized names lost, and that button sprites and the gold product swap look unchanged in play.